The settings class exposes its values under opaque names such as ajll, ajqm, ajql, ajsn, ajso, ajsp and ajsq. That makes the report header and rounding code in MonthlyReportForm, and in every other form that reads these settings, hard to read and easy to get wrong. Each setting should be referred to by a name that says what it holds, with no change in behaviour.

In MonthlyReportForm, the currency conversion rounds FCAmt divided or multiplied by SysExch to AppSettings.ajll places. The header builder picks comp_name from ajsq when ajqm is set and fills hdr1 to hdr3 from ajsn, ajso and ajsp when ajql is set. Going by how they are used, ajll is the number of decimal places, ajqm and ajql are flags for a non-tax branch name and a non-tax branch header, and ajsq, ajsn, ajso and ajsp are the branch name, address, telephone and tax values. I'll rename them in AppSettings to DecimalPlaces, NotTaxBranchName, NotTaxBranch, BranchName, BranchAddress1, BranchTel and BranchTax.

Renaming the members themselves is better than adding descriptive wrappers around the old names, because that would leave two names for one value. A rename means every reader has to change together so the build stays clean. Other places include ReportDataLoader's header code, the Math.Round calls in AllocationForm, ItemEntryForm2, HandlerHostForm, EntryEditForm and DocumentEntryForm, and the related ajqn, ajrm and ajqt, which become SeparateReturnAccount, QuantityRule and ConfirmMode. Comments that still name ajll or ajqn should probably be updated too. Behaviour must not change: a test should check that the converted amounts and the header fields come out the same for both settings of each flag.